After loading a file into the step designer's log editor, the change-tracking baseline is the text that was shown before the load, not the loaded file. Edits are then compared against stale text, so the modified state is wrong. The loaded content should become the baseline.

UpdateTextWithoutModifyingIt captures originalContent from ctrl.Text before assigning the new content. So the baseline is whatever the editor displayed before the swap. Setting Text raises TextChanged, which compares the current text against that baseline and re-runs validation. Right after a load, this makes the editor look modified, which is why the load path forces ContentModified = false afterward. Worse, any later edit is measured against the old text. Undoing back to exactly the loaded file would still register as modified, and retyping the previous file's text would look unmodified.

The fix is to set originalContent to content before assigning Text, so the TextChanged comparison sees no difference. Patching the flag again after each edit would only hide the wrong baseline. I'm keeping the explicit ContentModified = false after loading, because TextChanged may not fire when the loaded text matches what is already displayed. In that case a stale modified flag would survive. Both comments need rewording to match the new behaviour. A test should load a file, edit it, then revert it to the loaded text and check that ContentModified ends up false. A second test should reload identical text over a modified editor and check the flag clears.